The duplicate-detection test in the DuplicateDownloadGallery tests rereads every scanned file from disk inside its nested comparison loop. It grows roughly quadratically in disk reads, which makes it slow as the fixture folder grows. Each file should be read only once while the test keeps checking the same things.

Today the test gets the scanned files from scan.File_info() and compares their filenames with Directory.GetFiles. Then, for each index i, it calls File.ReadAllText on names[i] and checks the md5 against abc_md5 or empty_md5. To build the expected matches list, it calls File.ReadAllText on every other names[j] inside the Where lambda. So every pass of the outer loop rereads the whole folder, which comes to about n squared reads for n files. The files do not change during the test, so all of that I/O is wasted.

My plan is to read all contents once into a contents array, in the same order as names, before the loop. Then I index into it for the md5 check and for the equality test in the Where. I considered a dictionary keyed by filename, but names and files already share indices, so a plain array is simpler. The assertions stay the same: md5 per file, and the "|j|" matches string excluding i itself. Behaviour is unchanged, including with duplicate empty files.